The drill-through information header shows the user's clicked cell value, the measure name, the measure list value, the category name and the selected dimension values. These go straight into the HTML. Any value that contains characters such as <, > or & gets read as markup, so the header renders wrongly or loses text. These values must show up exactly as typed.

A second problem: when a drill-through search string is entered, the results do not reliably start on page one. Searching should always return to the first page.

Right now the drill-through handler builds `htmlDrillThroughInfo` with `AppendFormat`. It passes these values in as they are: `clientDtoRequest.cellValue`, `CurrentClickedMeasure`, `MeasureListValue`, `cellValuecategoryName`, and the truncated dimension value from `RunVUHelper.RemoveTildeChar(...).value`. The highlighted-measure fragment is built the same way, with `string.Format` into a span whose id comes from `vuId`. So whatever the client sends, or whatever sits in the data, becomes literal HTML in the header. A category name like "R&D <EU>" ends up as a broken tag, not as text.

The fix is to HTML-encode each of these interpolated values at the point where it goes into markup. I'll use `Encode(..., EncodeType.HtmlEncode)`. That helper is probably already reachable from this class, but I still need to confirm it resolves here and see how it treats null. `cellValue` and `cellValuecategoryName` can plausibly arrive empty, and I don't want a new exception in the header path. I'm not going to escape the whole `htmlDrillThroughInfo` builder at the end. It deliberately contains our own span markup, and `drilldown_cellvalue` is itself pre-built HTML that gets nested into the summary-report line, so only the data pieces should be encoded.

The `DrillThruInfo` key/value pairs stay raw. They carry the logical values, not rendered HTML, and encoding them here would probably cause double-escaping wherever they are displayed later. Similarly, `MeasureListValue` is still split on ':' into `measureKey` and the following value using the raw string. Only its HTML rendering gets encoded, so the split logic is unaffected.

Order matters for the dimension values. Truncation to 50 or 75 characters with "..." happens first, on the raw text, and encoding wraps the result. Encoding first and then cutting could slice an entity like "&amp;" in half and change the visible length. Wrapping the whole `RemoveTildeChar(...).value` expression keeps the tilde removal and truncation behaving as they do now.

The paging issue is separate but sits in the same method. When `drillThruSearchString` is non-empty, the code resets `clientDtoRequest.pageNumber` to 1. But `drillThruVisualUnitWithIdRequest`, which is what actually drives the query, keeps whatever page it was given. So the request object also needs its own `PageNumber` set to 1 inside that same branch. I still need to check whether `PageNumber` on the request was copied from `clientDtoRequest.pageNumber` before this point. If it was, the later reset never reaches it, and that explains the behaviour. I'll set it directly, next to the existing reset, so both stay consistent regardless of ordering.

For tests, I'd pin down four things:
- A cell value, category name, measure name and measure list value containing "<", ">" and "&" appear as entities in the header HTML, while our own span tags remain intact.
- `DrillThruInfo` still holds the unescaped originals.
- A dimension value longer than 50 characters is truncated before encoding, so the visible text plus "..." is unchanged apart from escaping.
- A request with a non-empty `drillThruSearchString` and an incoming page of, say, 3 ends with both `clientDtoRequest.pageNumber` and the request's `PageNumber` equal to 1, while an empty search string leaves the page untouched.